Two tests in the indicators test class seed fixture rows without setting their primary keys. One inserts an `nf` row in the FatWin database. The other inserts three `atendimento_comercial` rows. Both rows get whatever id the table assigns next. That id depends on what is already in the database, so the fixtures are not deterministic and can collide with or be confused with real data, which makes cleanup and assertions by id unreliable. The seeded rows should carry fixed, known ids in the same reserved 10001/10021-style range the tests already use for the related keys.

Right now the competence-closing test inserts a `uc_faturamento` row with an explicit `id` of 10001. Right after that it inserts an `nf` row that sets `unid_id`, `cons_id`, `numnf` and the other fields, but not `id`. The export test does the same with `atendimento_comercial`: it sets `protocolo` 10021–10023 and `id_uc`, but leaves `id` to the table. So these rows land on whatever id comes next, which changes with the database's history.

This probably matters because the surrounding code cleans up and reasons about fixtures by id. The tests already use a reserved high range: 10001 for the UC and 10021+ for protocols. Any cleanup keyed on `id` in that range would miss the auto-assigned rows and leave them behind. Worse, it could delete production-like rows that happen to sit on those numbers. I still need to check the cleanup blocks in these tests to confirm they delete by `id`. Either way, giving the rows known ids makes them predictable.

I could keep relying on the auto id and have cleanup key on `numnf` or `protocolo` instead. But `uc_faturamento` already sets `id` explicitly, so matching that pattern is more consistent. For `nf` I'll use 10001, the same number as `unid_id`, `cons_id` and `numnf`. For each `atendimento_comercial` row I'll reuse its protocol number, 10021, 10022 and 10023. That way one number identifies each fixture across all its columns.

The edge case to watch is collision. If a row with `id` 10001 already exists in `nf`, or 10021–10023 in `atendimento_comercial`, the insert will now fail with a duplicate-key error instead of quietly succeeding. That is acceptable and probably even desirable, because it exposes leftover state. It does mean the tests' teardown has to reliably remove exactly these ids. I'll check that the matching DELETE statements target these `id` values. If they currently filter on other columns, they should switch to the ids so a failed run doesn't block the next one.

To verify, I'll run each test twice in a row. Both runs should pass, which shows cleanup removed the fixed-id rows. I'll also check that after each run no `nf` row with id 10001 and no `atendimento_comercial` rows with ids 10021–10023 remain. The export test should still produce the CSV. Its contents for November 2099 should stay the same, because only the primary key values change and the business columns it reads do not.